In the company and contract lists, the "print list" command is available whenever a file is open, even on the "Toutes"/"Tous" tab. The list report is always the list of one chosen type, so offering it with no type selected makes no sense. Printing the list should follow the same rule as adding: available only once a type is chosen. Exporting should stay tied to an open file. The company, contract and people lists also each repeat the same type-tab, legend and selection-event code, which makes this kind of fix harder and should be shared.

In `RecordListCtrl.ControlsState`, Add is enabled by `CanAdd()`, Edit, Delete and PrintFich by having a current row, and both Export and PrintList by `AppLib.AppData.Id_File != -1`. `Menu_List` copies the PrintList state and is also gated on the open file. `DoPrintList` in the company and contract lists calls `Reports.Company.List(_CompanyType, …)` and `Reports.Contract.List(_ContractType, …)`, so the report works on the selected type. With the "all" tab active, the button and menu entry are live even though no single type has been chosen. Add already handles this through `CanAdd()`, so I make PrintList depend on the same `list = CanAdd()` value. I leave Export on `file`. I need to check `PeopleListCtrl.CanAdd()`: its `DoPrintList` takes no type, so this rule would also limit people printing to a chosen type. I think that is acceptable, but it should be confirmed.

The six private `ControlState` fields and the `ApplyState` calls repeat the same key names ("Add", "Edit", "Delete", "Export", "PrintFich", "PrintList"). I want one source for each state, so I replace the fields with `State(key)`, using the same keys passed to `ApplyState`. The public `ControlXxxState` properties keep their names, so form code that sets visibility or enabling through them is untouched. I still need to confirm that `State` on the base control returns the same instance for a given key on every call. If it built a new object each time, the window's settings would be lost and `Menu_Fich.Visible` would read a fresh default.

Company, contract and people each declare an identical `ListEventArgs`, three delegate types, three events and the three `Raise…` overrides. I move all of these into `RecordListCtrl`. Nested types are inherited, so a subscriber that names `CompanyListCtrl.ListEventArgs` or `CompanyListCtrl.SelectionChangedEventHandler` still resolves and designer wiring keeps compiling. Other lists that subclass `DataListCtrl` directly, such as the item list, keep their own declarations. I still need to check that no other `RecordListCtrl` subclass declares its own events of these names, because they would now hide the base ones.

The three constructors build the same tab and legend setup: an "all" tab first, then one tab per type using the long text, and a legend of colour plus short text for every type except the first. I add a generic `SetTypeTabs<T>` that takes the types, the "all" label, a text function with a bool for the long or short form, a colour function and a setter. It casts the types to objects for the tags, casts the tab's `Tag` back to `T`, calls the setter and refreshes the list.

Some behaviour must match the current constructors. The initial selected tab becomes `aTypes[0]`. Today it is the `_XxxType` field, which is initialised to `None`, and `None` is also the first entry in each array, so the start state is the same. For people, the "all" label stays `People.ToString(People.Type.None, true)`. For company and contract it stays "Toutes" and "Tous". Passing `Company.ToString` as a `Func<T, bool, string>` needs an overload that takes the type and a bool. The current code calls it with one argument and with two, so probably the bool has a default value. I need to check that the method group converts cleanly. The legend has to skip the first type exactly as the old loops did.

A test should check the following. On the "all" tab, the PrintList control and `Menu_List` are disabled while a file is open. After choosing a type, both become enabled. Export follows only the open file. Edit, Delete and PrintFich still follow the current row. On each list, `SelectionChanged`, `RefreshGrid` and `SelectData` fire with the current `Id`. Each list shows the same tab labels and legend entries as before, in the same order.